Tools that sit on an image cannot be shown or moved yet. When an operation with an edge point tool is opened, the tool's controller fails as soon as it is asked to draw, refresh or write back, so nothing appears on the image and the user cannot grab it. The controller also never learns its argument's name or type. Separately, a tool whose property sheet is open and unpinned refuses to hide, so it outlives its window. The edge point should be drawn with its handles and results, draggable by the mouse so the run refreshes, and hidden together with its open sheet.

Today the child controller's constructor only records the engine, the variable, the argument node and its index. It drops the reset flag and leaves the argument's name, type and attributes unset. The comment says these come from the engine once a mother controller is set. UpdateControl, UpdateProperty and UpdateChildControl all throw NotImplementedException, so any refresh that reaches a child fails. HideCtrl only hides while argumentState_ is below eLocked. The added check suggests openned sits at or above eLocked, so probably a tool in the open-sheet state is refused and stays when its window closes.

For the metadata, I don't want to wait for the mother. The catalogue node is known in the constructor, so I read Name, Type and Attributes from Viz.Catalogue.Get(argumentNode) right there. The plot controller's constructor does the same, which keeps the two consistent. I keep reset in a protected field, reset_. It tells a new operation's tool, which gets placed on its image, apart from an existing tool that stays where the user left it. The placement itself still happens when the mother is set.

A child has no surface of its own; it lives on the mother's image. So UpdateControl just asks the mother to redraw with isChildCall true, and does nothing when there is no mother. Probably the mother's redraw then calls UpdateChildControl on its children. I still need to confirm that in the image controller. UpdateChildControl takes the bitmap from the mother's ImageForm pictureBox2. It hands the drawing to the engine's drawing of the tool's type, Viz.EdgePoint.Draw, asking for the handles and the results. I switch on the variable's type and throw NotImplementedException naming the type for anything else. A loud failure beats silently drawing nothing.

For dragging, I add HitTest and Drag on the same per-type switch. HitTest returns the engine's handle under the point, or None when the press misses. Drag moves the handle the engine remembered and then fires controllerEventDelegate_ so the run refreshes the controls. The position already lives in the engine after Drag, so UpdateProperty has nothing left to write. I leave it as an empty method rather than keep a second copy of the position. The point controller gets the same HitTest/Drag pair, but refuses outputs; its ResetLocation just registers with the mother through AddChild.

For hiding, I allow openned alongside the states below eLocked. A tool in that state belongs to the open, unpinned property sheet and should go away with it. A pinned tool still refuses to hide.

There are a few edge cases. The cast of the mother's Control to ImageForm assumes the mother really is an image window, and an image that is not a Bitmap makes the cast throw. I pass the engine's own flag order unchanged. Tests should check several things. An edge point draws onto the mother's canvas. A press off the tool returns None, and a press on it returns a handle. Drag changes the engine-side tool and invokes the delegate once with the mouse-button state passed through. An unsupported type throws with its name and "is not drawn" or "is not dragged". HideCtrl hides in the openned state and still refuses at eLocked. The constructor fills the name and type from the catalogue.